The default confirm/cancel dialog (Dialog_Confirm_Cancel_UI) is a real game asset, but tests build it by hand, each in its own way. The reconnection test builds one and registers a bundle entry for it, and a separate dialog test builds its own copy. The player should provide the default dialog like its other prefabs so every test gets the same one.

Right now AfterThreeRetriesTheDialogReconnectsThroughLua builds its own Dialog_Confirm_Cancel_UI before anything else runs. It creates an inactive GameObject, registers it with Resources, adds a TweenScale and a GameObjectList, fills the list with content, title_text, confirm, cancel and closeBtn, and then registers a prefab_ui_common_poppanel bundle entry. That copy is thinner than what the dialog code expects: its buttons have no child Text. The PopManager tests carry a second version through a Child helper. Since the player's RegisterPrefabs now builds the dialog itself, with a Text inside each button and the waiting panel alongside it, this block only duplicates that work and could register a conflicting copy under the same name. I am deleting it so the test uses whatever the player provides.

What still needs a look is whether the player also serves the poppanel bundle entry that this test used to register itself. If the dialog prefab is found only through that bundle, the test would fail to open the dialog. The test should still prove that after three failed retries the dialog appears and that its reconnect path goes through Lua.